The program now runs under Mono, where kernel32 does not exist. Starting a child application through the child-app module fails as soon as it tries to create the process, wait on it, read its exit code or close its handle. Mutex and event handles opened elsewhere cannot be waited on or closed either. Launching, waiting and exit-code checks need to work under Mono as they do on Windows, and existing callers should not have to change. Callers also need the result code from the synchronous start, and they need the option and mode values they refer to.

Today the module declares WaitForSingleObject, CreateProcessA, CloseHandle and GetExitCodeProcess from kernel32. Everything built on them passes plain Integer handles around, mostly through PROCESS_INFORMATION. Declare binds on the first call, so under Mono the module loads and then breaks on the first launch, wait or close. OpenMutex and OpenEvent in the global module are kernel32 declares too, and their handles come back to this module's WaitForSingleObject and CloseHandle. So one shared notion of a handle has to cover processes, mutexes and events.

I could rewrite each caller to hold a Process, as the scheduler code in the global module is moving to with procSch32. That would touch every consumer of PROCESS_INFORMATION and every place that stores an Integer handle. I would rather keep the four signatures and their Integer handles exactly as they are. Behind them a dictionary maps numbers to .NET objects: Process, Mutex and EventWaitHandle. I make the allocator public so that OpenMutex and OpenEvent can register their objects in the same table, and this module's wait and close then work on them unchanged.

CreateProcessA has to split the command line itself, the way Windows does. A quoted program runs up to the closing quote. Otherwise the program ends just after ".exe", matched case-insensitively, or at the first space if there is no ".exe". Backslashes become forward slashes for Mono, and UseShellExecute is off. hThread is set to 0, so a later CloseHandle on it finds nothing and returns 0 harmlessly. A failed start returns 0, as the API would. WaitForSingleObject returns 0 when the object is signalled, &H102 on timeout, and -1 for an unknown handle. An infinite timeout is probably passed as -1, which both WaitForExit and WaitOne treat as "wait forever". GetExitCodeProcess reports STILL_ACTIVE while the process is running, so polling loops keep behaving. CloseHandle removes the entry before disposing. For a Mutex it first tries ReleaseMutex, because Mono waits on a mutex that is disposed while still owned. The exception thrown when the thread does not own it is swallowed.

WaitForMultipleObjects and Sleep are still kernel32 declares. Whether any path reaches them under Mono still needs a look. WaitForMultipleObjects in particular cannot see the new handle numbers, so a caller that uses it on a child handle would need the same treatment.

StartChildAppSynchronous becomes a Function that returns the rc it already holds, so callers can act on the launch result. I also define the option values 3 and 8, the two app modes 7 and 12 that the Select in StartChildAppSynchronous already branches on, and an options enum that maps the synchronous and no-cleanup choices onto CHILD_APP_WAIT and CHILD_APP_ATTENDED. Code elsewhere probably refers to these names. SW_SHOW becomes public in the global module for the same reason.

A test should start a small program by a quoted path with arguments and by an unquoted path containing ".exe". It should check that the returned hProcess waits to 0, that a short wait on a still-running child returns &H102, and that the exit code matches the child's. It should check that closing a handle twice returns 1 and then 0. It should also check that a mutex obtained through OpenMutex and waited on can be closed without hanging. The end-to-end run of Download32.exe under mono covers the login path on top of this.